The item purchase parameter form reads its barcode settings through NewGlobalConstant. Those settings are whether duplicates are allowed, the barcode mode, whether barcodes are maintained, and whether they are unique. The sale, item and bundle parameter forms are moving to read their inventory settings from GlobalConstant.ConfInventoryVij. Until this form does the same, its duplicate-barcode and duplicate-batch checks and its unique-barcode split can follow different values from the rest of the parameter screens. These checks decide whether a purchase entry is accepted, so they must follow the same configuration the other forms use.

Today the purchase parameter validation reads every barcode-related setting from NewGlobalConstant.ConfInventoryVij.udtInvParameterDet. It gates on BarcodeDuplicateAllow in three places. The first is the in-grid comparison of manual BCNs. The second is the check of manual BCNs against stored records through CheckBCNBatchDuplicate when the manual or generated BCN column is visible. The third is the Batch_Manual check that runs after Batch has been copied into Batch_Manual. BarcodeMode has two roles. A non-zero mode brings the generated BCN into the duplicate path. Mode 0 makes the BCN column get checked for existing values even when duplicates are allowed. MaintainBarcode together with BarcodeUnique turns on the per-unit row split, and that split refuses a main quantity above 9999.

The sibling forms are switching their reads from NewGlobalConstant.ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij. This form already uses a ConfInventoryVij member but reaches it through NewGlobalConstant. If the two holders can disagree, this form would probably enforce barcode rules from a different configuration than the one the sale and item screens display and honour. The behaviour that follows could be hard to explain. For example, a duplicate barcode might be rejected here but tolerated elsewhere, or the other way round.

The smallest consistent fix is to read the same members through GlobalConstant wherever this file touches the inventory barcode settings. That means the BarcodeDuplicateAllow and BarcodeMode checks in the duplicate routines, the Batch_Manual guard, and the MaintainBarcode and BarcodeUnique condition before the 9999 cap. I could copy the settings into a local variable or a form-level property once and read that instead. That would tidy the long member chains, but it changes when the values are read, and it would make this form look different from its siblings, which read the global directly at each point of use. I could also keep NewGlobalConstant and make sure it mirrors GlobalConstant, but that keeps two sources of truth alive. The other forms are converging on one, so a direct substitution keeps the change mechanical and easy to review.

The conditions keep exactly the same shape. The comparisons to False, True, 0 and "not 0" stay as they are, the And/Or combinations stay as they are, and the loops still stop at the first empty cell. Only the source of the values moves. Any visible difference will come from the two holders carrying different values. If BarcodeDuplicateAllow differs, entries that used to pass may now be blocked, or the reverse. If BarcodeMode differs between 0 and non-zero, the form switches which column it sends to CheckBCNBatchDuplicate. If BarcodeUnique differs, the 9999 cap may start or stop applying.

I still need to search the rest of this file for any remaining NewGlobalConstant.ConfInventory reads, so that no check is left on the old source. Other NewGlobalConstant members are a separate matter. The item parameter form keeps NewGlobalConstant.CompanyInfoIxdatix.BooksFrom, so company info is probably out of scope, and I would leave such reads alone. I also want to confirm that GlobalConstant.ConfInventoryVij is loaded before this form validates, probably at login or company open, because otherwise every flag would read as its default.

A test should set the barcode flags on GlobalConstant.ConfInventoryVij and confirm that the form follows them. With BarcodeDuplicateAllow False, a repeated manual BCN or batch is rejected. With it True, the repeat is accepted, except that in BarcodeMode 0 the BCN column is still checked against stored values. With MaintainBarcode and BarcodeUnique both True, a main quantity above 9999 is refused. Ideally the same test also sets the old holder to the opposite values, to prove the form no longer reads it.